Ribbon groups that are added to a ribbon tab's group collection, or brought back when the collection is deserialized, never learn which keyed collection owns them, and removing a group does not clear that ownership either. Key-based lookup and uniqueness checks can therefore go wrong for ribbon groups. Groups should be registered with, and unregistered from, their owning collection the way other keyed sub-objects are.

Today the insert path wires SubObjectPropChanged, calls InternalInsert and then group.Initialize(this). The post-deserialization loop does the same. OnRemoved only calls group.OnRemovedFromCollection(). None of these paths calls the IKeyedSubObject notifications, so the group's keyed-object base probably never records its parent collection. That would break things like rejecting a duplicate key when a group's key is changed after it has been added. The fix is to call OnAddedToCollection(this) through the IKeyedSubObject interface in both the insert path and the deserialization loop, and OnRemovedFromCollection(this) in OnRemoved.

I place the add notification after InternalInsert and before Initialize, so the group already knows its collection while it initializes. On removal I unregister before the group's own OnRemovedFromCollection cleanup runs. I still need to check other removal paths, such as Clear. A test should check that after adding a group or deserializing, changing one group's key to another group's key is rejected, and that after removing a group its key can be changed freely.